Tween variables are named generically with numeric suffixes, like tween2 in the speed-toggle branch of BaseInGameUI, which makes it hard to tell what each one animates. Give them descriptive names across the UI code so readers can follow the animation logic, with no change in behavior.

In the speed switch of BaseInGameUI, case 1 hides normalSpeedGroup and shows fastSpeedGroup. It then starts a TweenRotation on speedBackGroup over 1.5f toward a -360 z rotation, resets `to` relative to `from.z`, and sets the style to Loop. The local holding that tweener is called tween2. The suffix suggests a numbered sequence, but the name says nothing about what is animating. I want to call it fastTween, since it drives the spinning background of the fast-speed state.

This is a pure rename. The Begin arguments, the `to` computation and the Loop style stay exactly as they are. The variable is local to the switch block, so no code outside it can reference it, but I should check the enclosing switch for another local that already uses the new name. The same cleanup applies elsewhere, for example tweetRotation2 becoming itemTween in Common_Item. There is no new behavior to test. Compiling and confirming that the fast-speed background still loops its rotation is enough.